The converter's code that branches on the output language is hard to read and maintain. The setting that holds the chosen target language (Java, C#, C++) has an opaque, meaningless name, and so does the class that hosts a shared helper used in operand checks. Anyone reading the `.Chars` rewriting, the null-coalescing handling, the `Not`/complement logic or the `Exit`/`Continue` label code has to guess what these are. They should have descriptive names across the codebase. Conversion output for every target language must stay exactly the same.

The file I'm working in rewrites VB-style expressions, and at almost every decision point it asks which language is being produced by comparing App.Copyright_LorriVik_g35 against CodeLanguage.JavaCode or CodeLanguage.CSharpCode. When the `.Chars` indexer is rewritten, Java gets `.charAt` and the other targets get brackets. Two-part coalescing becomes `??` only for C#. A Java setter assignment turns into the call form `x(value)`. `Exit For` becomes `break ExitLabelN` in Java and a goto otherwise, and `Continue` is handled the same way. The logic reads fine, but the property name says nothing about what it holds, so every one of these branches needs a trip to App to check that it really is the target language.

The cause is only naming. The value is plainly the selected output language, so I'm renaming it to App.TargetLanguage. The `CodeLanguage.X` comparisons already say what is being tested, and the new name makes the left side match. I'm also moving the `_g123` helper's references from `_g1999` to CommonConverter. It's called in the bitwise/logical detection for both operands and in the complement decision for the operand and the remainder. I'm leaving the method name `_g123` alone for now, because its exact meaning is still unclear to me. Renaming it without being sure would make things worse.

I could add a second, well-named property next to the old one that forwards to it and migrate call sites gradually. I'm against that. Two names for the same setting would live side by side indefinitely, and readers would wonder whether they ever differ. A straight rename that the compiler checks is cleaner. Any reference I miss fails to build instead of silently keeping the old name. The same reasoning covers the related renames in other files: the TypeInference lists that become StringParameterlessMethods, BooleanPropertyNames and StringMethodsWithArguments, the operator array that becomes _comparisonOperators, the type-character array that becomes _typeCharacters, and C_Sharp_Keywords.ConvertedCodeKeywords. All of them go in one sweep so the codebase doesn't end up half renamed.

Other references in this file stay as they are, such as Copyright_LorriVik_g295._g297 and `_g296` in the bitwise branch and cGeneral2. I don't yet know enough about them to name them well. Every condition stays the same. That includes the negated form in the complement logic, which reads "target is not Java, or the line does not end in `->`". An equality that turned into an inequality during the edit would quietly change C++ or C# output, so I'll read each touched condition against its old form.

Outside this file, every reader of the old property has to move over, and the setter side needs the most care. Wherever the target language gets assigned, probably in option handling or in App itself, must be updated too. I also need to check whether anything refers to the setting by name at runtime, such as reflection, saved settings or binding. A rename wouldn't be caught by the compiler there. That still needs a look.

Tests should pin down that output is unchanged for each target language. The key cases are a `.Chars(i)` access giving `.charAt` for Java and brackets otherwise, a two-argument coalescing giving `??` only for C#, a string comparison like `a > "x"` giving `->CompareTo`, `.compareTo` or `.CompareTo` depending on the target, `Exit For` giving a labeled break versus a goto, and a `Not` on an integral operand still picking the complement. A snapshot of whole converted samples before and after, run once per language, would catch anything the targeted cases miss.